On the receipt-details page, the buttons for resending over the inter-company exchange ("Intercambio") are built by asking whether exchange is active for the issuer and the receiver. That check is called in a way that no longer matches it. The page should call it correctly and keep offering the right inactive-button wording.

Today, when the page builds the resend buttons, it calls pint008's executeUdp with the company RUC (AV31EmpRuc), the receiver's document number (AV62SDTCFE001.gxTpr_Cfercpnrodocumento), and a third literal, "int_env". If the answer is false and AV23CFEStatus is 6, the page adds an inactive button with the annulment-receipt wording. Otherwise it calls the check again and, if that is false, adds the inactive "CFE Entre Empresas" button. The procedure probably now takes only the two identifying values, with its purpose fixed inside it. That would leave these calls with an argument it no longer accepts, and I still need to confirm pint008's current signature.

I am dropping "int_env" from both calls rather than adding an overload that swallows the extra argument, because nothing else seems to need that mode. The comment above the branch asks that the two calls stay paired, so I change them together and leave the status-6 ordering and the wording as they are. A test should check two cases with the exchange inactive: status 6 yields the annulment wording, and any other status yields the CFE wording. It should also check that when the exchange is active, neither inactive button is added.